The debug key handlers in StoreTester each declare a local StoreMessage variable that is used only once, straight away. This adds noise to a small test helper. The handlers should read more directly, and the behaviour on each key press must stay exactly as it is.

In Update, pressing T, I or P builds a StoreMessage and keeps it in a local named storeMessage. That local is then passed to GUIStoreMessenger.AddMessage, and "Message added." is logged. Each branch declares its own storeMessage in its own block. The variable does nothing beyond holding the value for one line, so I'll construct the message inline in the AddMessage call. The constructors stay the same: prodictID for T, InitializationFailureReason.AppNotKnown for I, and PurchaseFailureReason.Unknown for P. The log calls stay after each add.

I am leaving the oddly spelled prodictID field as it is. Renaming it could break serialized inspector values, and that would be a separate change. I am also not touching the S branch. Nothing here changes behaviour, because the order of evaluation is the same and no side effects move. If there is a test, it only needs to confirm that each key still queues exactly one message of the expected kind.